The trade search code sends its events to the rest of the application as bare numbers such as 1124, 1115, 1102 and 5001. From these numbers alone a reader cannot tell which event is meant, whether two call sites mean the same thing, or which listener will react. That makes the code hard to review and easy to break when an id changes. The event ids should be written with the names the project already uses for them. Every event must still carry exactly the same id and payload, so behaviour does not change at all.

Right now this file builds InfoData objects and calls DummyDoc.TriggerEvent with integer literals. The condition order handlers use 1124 for open, 1125 for modify and 1126 for delete. The profit/loss (YingSun) handlers use 1180, 1113, 1114 and 1115, and 1115 appears in two places. The modify-order path uses 1068. The refresh routines pass 1102, 1121, 1117, 1109, 1162, 1112 and 5001 straight to the TriggerEvent overload that takes an id and an argument. None of these literals says what it means. 1124 is sent from three branches, and only the surrounding code hints that all three open the condition-set dialog, once with a payload and twice with null.

The project already defines these ids as named constants on InfoType. There are names like OrderFutures_Send_Message_OpenConditionSet and HoldFutures_Send_Message_DelYingSunSet, and for 5001 there is a nested group, InfoType.Order_MessageKey.Order_LoadAllOrderList_Futures. The listeners probably match on those same names. So the fix is to reference them here and not repeat the numbers. I prefer this to declaring private constants or a local enum in this file. A local copy would be a second source of truth that could drift from the shared definitions, and it would not link this sender to its receivers when someone searches for usages. Changing the TriggerEvent signature or the InfoData.InfoType property type is also out of scope. The assignments and calls should keep compiling against the existing int-based API. That only holds if the InfoType members are integer constants and not enum values, and I will confirm this before relying on it.

The risk is entirely in the mapping. Each name has to resolve to the same value as the literal it replaces. I will check every one against its declaration. I will pay particular attention to the refresh ids: 1102, 1121, 1117 and 1109 map to names that look very similar (OrderList_, FillSearch_, HoldSearch_ and AccountSearch_Send_FrushInfoFutures), and they are easy to swap. 1112 maps to YingSunSet_Send_Message_Set and 1162 maps to Common_Send_ConditionSetInfo. 5001 comes from a different numeric range and sits in a nested type, so I need to make sure I pick the right member there as well.

Repeated literals must map to one name consistently. Both 1115 sites become HoldFutures_Send_Message_DelYingSunSet, and all three 1124 sites become OrderFutures_Send_Message_OpenConditionSet. The payloads stay untouched: conditionOrderInfo, yingSunSetInfo, chicangInfo, modifyOrder, each list item, and the "yingsunsetDataList" string. Nothing else around these calls changes either. That includes the GlobalValues.isFrushFutures and isFrushFuturesCN flags, the list clears, and the status checks against GlobalConstants.

No other file should need editing, since the constants already exist. I still want a quick look at whether other numeric ids are left elsewhere in this file, so it is not left half converted. I will leave any such sites alone unless they are clearly the same kind of call.

For verification, the important property is that the ids on the wire are unchanged. A useful test would assert that each InfoType member used here equals its former literal: OpenConditionSet is 1124, DelYingSunSet is 1115, Order_LoadAllOrderList_Futures is 5001, and so on. That pins the contract in case someone later renumbers the shared definitions. Beyond that, a test could subscribe to DummyDoc events, drive a refresh routine and a condition-order action, and check that the received InfoType and Info match what was sent before. Seeing the project build cleanly also matters, because it confirms the names resolve and the types line up with the existing signatures.